Boxes the player has placed do not reliably survive a save and reload. A seed box set down on a growbed spot should come back in the same position, with the same contents, and without being duplicated. Without that, a saved game loses or corrupts the player's setup. This is part of Job 27.

The existing tests in this class cover box info text and the demo's locking of commodities and growbeds. Nothing checks that a saved box is restored on load. My plan is to reproduce the whole player flow in one test. I start a new game, take "SeedBox(Clone)" and put it down at "GrowbedSpot". Then I open the pause menu, save, confirm, go to the main menu, confirm again, wait, press loadGameButton and wait again. I am driving it through the UI rather than calling the save code directly, because a real load involves a scene reload, and that path is where boxes could be dropped or spawned twice.

The test pins three things. First, the box named "SeedBox(Clone)" sits within 0.1 of (3, 0, 3); that value probably needs checking against where GrowbedSpot puts it. Second, getCommodityCount returns 8. Third, there are exactly two BoxObjects after the load, which catches duplicates from the scene plus the save data. Using Single on the name also fails if the seed box is doubled. The growth-rate changes happening alongside this mean longer waits in the other growing tests, but they don't affect this one.